SVG radial gradients with intermediate colour stops come out wrong in the generated PDF. The stops are not placed where the SVG puts them, so the colour bands land in the wrong place instead of following the offsets given on the stop elements. This matters for any drawing that uses a radial fill with more than two stops, such as highlights and glows. Stop offsets should be honoured whether they are written as plain fractions or as percentages, so that a radial gradient renders like it does in a browser.

In the brush code in ibex4.svg.brushes, each stop's offset comes from node.getOffset().getFloat(). The code then multiplies it by 100 before pushing it into _color_blend.positions, next to the colour made by ColorFactory. The test I'm about to extend expects a stop written as "0.5%" to end up as a bound of 0.005, so getFloat() must already turn the offset into a fraction in 0..1, percentages included. Multiplying by 100 moves the position onto a 0..100 scale. The PDF shading function's Bounds work in the function's unit domain, so the middle stop lands far from where it belongs. The existing linear gradient test never caught this. Its stops sit at 0 and 1, which become the endpoints, and with only two stops there is probably no stitching function or Bounds entry at all.

I could divide by 100 at the place where Bounds is written instead. But positions is the shared description of the blend, and anything else that reads it would have to know about the odd scale. It is simpler to keep positions in the same fractional unit the offset parser already produces and just drop the multiplication. Someone should still check whether any other reader of _color_blend.positions quietly depends on the 0..100 scale. The stop opacity is read but not used here, and fixing that is a separate matter.

For the test, I'll add a radialGradient with three stops to the shared SVG fixture, the middle one at "0.5%". This one case covers both the percent parsing and the scaling. A new rect filled with url(#r) makes the gradient actually get used. The test should check that a type 3 shading appears and that the Bounds array holds exactly 0.005. A wrong scale would show up as 0.5, and a failure to parse the percent sign would show up as some other value.